The desktop client no longer builds against the updated printing service and shared request contracts. Printing a repair's acceptance form or delivery receipt from the repairs screen has to work again, both right after a repair is created and from the selected repair. Requesting supplier quotes for a part must also still work. Acceptance prints must stay acceptance documents and delivery prints must stay delivery documents, so staff and customers get the correct paperwork.

RepairsViewModel calls App.Printing.RepairDocument with a named argument forCustomer in three places. Two of them pass false, for the acceptance form after creation and on demand, and one passes true, for the delivery receipt. PrintingService.RepairDocument now names that flag delivery and also takes a RepairSecretsDto secrets parameter with no default, so none of these calls compile. The flag's meaning lines up with the old one: the print title becomes "Accettazione" when delivery is false and "Consegna" when it is true. So I rename the argument at each call site and keep the same true/false values. I considered passing secrets explicitly at every call, but these screens have no secrets to hand. Giving secrets a default of null in PrintingService keeps the calls small and leaves room for a caller that does have secrets. The null path still needs a look in PrintDocuments.RepairDocument to make sure it renders cleanly.

SupplierQuoteRequest now needs a second argument as well. From here its purpose is unclear; it is probably a new string field on the request record. I pass an empty string as the neutral value, but I still need to check whether the server treats an empty value as "none" or rejects it. A test should pin down that acceptance prints carry the "Accettazione" title and delivery prints carry "Consegna", that printing works with secrets left null, and that a supplier quote request with the empty value is accepted.